Every recalled alignment built from an instruction gets the same name, so later alignments collide with earlier ones. The row-major matrix values also arrive as a JSON string and are not read correctly. The translation and rotation that were read are not kept for later steps. Each alignment should get a unique name, and its translation and rotation should be parsed and kept.

The alignment builder names the recall alignment "aln" plus `counter`, but nothing ever advances `counter`, so every non-identity alignment gets the same name. I post-increment it at the point of use. That way the counter only moves when an alignment is actually created, and identity alignments, which return null, do not use up a number. In `getInstructionProperties`, the "RowMajorValues" parameter is a JSON string, yet it goes straight into `GetMatrixFromObject`. I deserialize it into a list of strings first, the same way "Offset" is already deserialized into a `Point3`. That function probably expects a list and converts each element to a double; I should confirm that.

I also store the three offset components in `trans` and the matrix list in `rot`. Code that runs after the alignment is created can then use the values without parsing the parameters again. I assume those fields exist on the class; that needs a check. The comment's precondition still holds: a bad offset or a matrix with fewer than nine numbers throws. Tests should pin down that two successive non-identity instructions produce different names, that an identity instruction returns null and does not advance the counter, and that a JSON-encoded nine-value matrix sets `rot` and `trans` correctly.